The method that places the three extra-life pickups stores each position in a variable called firstZ. The same variable is reused for the second and third pickups, so the name is misleading. Readers should be able to tell what the value is without tracing through the code. Behaviour must not change.

The method draws a random Z in each of three bands of maxZ: 10 up to a third, half to two thirds, and the last sixth. It hands each value to CreateLiveItem. It keeps one float called firstZ and overwrites it for the second and third draws, so the name is only right for the first. The fix is a rename to liveItemZ, which describes what the value is for every draw. I considered three separate variables, one per band, but the value is used once right after it is drawn, so one clearly named variable is enough and keeps the method short.

The ranges, the call order and the number of items stay exactly as they are. Only the local name changes. Because the name is local, no other code depends on it. A test, if any, only needs to confirm that three live items still appear inside their bands.